Three things go wrong today. When the support upload endpoint answers with something that is not an upload result, sending support files should report "Failure Sending Files to Support" and not fail in some other way. Signing in with Lightspeed credentials should save the access token secret that belongs to the token being saved. A missing XML file given on the command line should not stop the arguments after it from being read.

In requestCredentials the saved settings take the user name, password and _lightSpeedAccessToken, but the secret comes from _oAuth.TokenSecret. That is the form's own OAuth object, not necessarily the one passed in, so the stored token and secret can belong to different logins. I'll save _lightSpeedAccessTokenSecret so the pair stays together. I'll also dispose the response and reader, log the failure through SupportUploadLogger instead of dropping it into an unused string, and escape the user name in the exchange URLs. In the credential test I'll extend the existing assertion so it compares the secret against oauth.TokenSecret next to the name, password and token.

For sending support files, the archive and reports are built on _zipThread with nothing guarding it. An odd response or an I/O error there probably escapes the thread and never reaches the failure message. I'll wrap the thread body in a try so every failure ends as the reported failure. The test points the endpoint's TEXT at the credentials URL, a reply that is not an upload result, and expects the failure title. It reuses the existing try/finally so the endpoint gets restored.

For the command line I'll put "missing.xml" ahead of the flags and child.xml. The child should still show child.xml's name and server, the development-mode title and the tinted menu. That shows a missing file neither ends argument parsing nor replaces the later XML. The parser that handles this still needs a look.